The room result exposes its glare explanation through a property called Notes. The name is vague, and it does not match the glare-note naming used by the analyzer and by the item it is copied into. It should be named for what it holds: the reason a UGR value is unavailable. Callers and tests should read it under that name.

The result class stores a string in a field named notes, with a Notes() getter and a Notes(string) setter. In practice it only ever holds the UGR explanation, such as "UGR indisponible: radiosité désactivée" or "UGR indisponible: fichier IES manquant", and it is null when glare was computed or when no luminaire was found. The code around it already uses the glare-note name: the analyzer is moving its _glareError field to _glareNote, and the copy site calls item.GlareNote(summary.Notes()). The generic name hides this meaning. I rename the field and both accessors to glareNote and GlareNote, which keeps the class's existing getter/setter method-pair style, rather than adding a separate GlareNote alias next to Notes.

Other code has to follow. The copy site becomes summary.GlareNote(), and the tests switch every Notes() assertion to GlareNote(). I still need to search for any other Notes() callers, probably in the setter path inside the analyzer. The tests should pin down that the note text stays the same in the radiosity-off and missing-IES cases, and that the note is null when glare is computed or the room has no luminaires.